In the admin customer loading code, the value read from the "registered" column is cast to double before it is turned into a date. The cast only adds noise. It should go, so the conversion reads plainly and gives exactly the same dates as today.

Right now the reader loop gets "registered" through Sql.DbNullToInt and casts the result to double. It then passes that to Util.UnixTimeToDateTime and assigns the result to customer.LastLogIn. An int converts to double implicitly, so the cast does no work if the method only takes a double. I'll drop it and pass the int straight through, rather than touching how DbNullToInt or UnixTimeToDateTime behave.

The one thing I still need to check is whether UnixTimeToDateTime has another overload, such as one taking int or long. If it does, removing the cast would pick that overload instead, and I'd have to confirm it gives the same DateTime. Nothing else around this line changes. A null column still goes through DbNullToInt the same way, probably ending up as 0 and so the epoch. A test should read a known registered timestamp and a null one, and check that LastLogIn matches what the double path produced.